The melee swing's timing is defined by two separate constants that hold the same value. One of them is misleadingly named, since the strike actually lands halfway through the swing, not at the time its name suggests. Anyone tuning swing length has to change both and keep them in sync. I want one clear value that drives the whole swing, with timing unchanged.

Today the swing's progress in `SwingPose` comes from `swingTime / StrikeAt`. The update loop strikes once, when `swingTime >= StrikeAt * 0.5f`, and only for the holder. It ends the swing when `swingTime >= StrikeAt`. `SwingDuration` is also 0.50f and means the same thing: how long a swing lasts. So `StrikeAt` is really a duplicate of the duration, and its name is wrong, because the strike happens at half of it. If someone later edits only one of the two, the pose, the hit moment and the reset, which all follow `StrikeAt`, drift away from `SwingDuration`.

I'll drop `StrikeAt` and route the pose fraction, the halfway strike check and the end-of-swing reset through `SwingDuration`. Both values are 0.50f, so behaviour is identical. The pose still runs from 0 to 1 over the swing, and the strike still lands at the midpoint. I'll keep the strike as half the duration rather than adding another constant for it, so there is one value to tune. `SwingDuration` may have other uses in the file, such as the cooldown, and those should be checked to confirm they already mean the same thing. A test should pin three things: `Melee.Strike` fires exactly once per swing at the halfway time, the pose reaches its final frame at the duration, and `swingTime` resets to -1 afterwards.